The business process diagram part no longer compiles cleanly in the Aldanix common project. The bare name KBObjectHelper now resolves ambiguously, so the legacy workflow reference code cannot say which helper it means. The AfterSaveKBObject override also no longer matches the accessibility of the member it overrides. On top of that, the file imports namespaces it does not use, which adds to the name clashes. I want the part building again with the same behaviour: callable-object checks, legacy reference reporting and the after-save snapshot should all work exactly as before.

Two places in the part call KBObjectHelper.IsCallable with the bare type name. The first is the loop that yields EntityReference entries for m_LegacyReferences, skipping references whose target is null. The second is the loop that builds legacy references from property values implementing IHasEntityReferences. The file imports both Jalnora.Common.Helpers and Jalnora.Elderen.Common.Helpers. A type named KBObjectHelper is probably now reachable through more than one in-scope namespace, and that makes the bare name ambiguous. The helper class in Jalnora.Aldanix.Common.Helpers has the same trouble: its GetSpecificationOutputTypeId call to KBObjectHelper is being spelled out in full too.

I could drop one of the using directives to settle it. But this file probably needs other types from both helper namespaces, so removing a namespace risks breaking unrelated lookups. Aliasing is the other option, and it is what I'm doing for LogLevel_Enum elsewhere. Here there are only two call sites, and the fully qualified name Jalnora.Elderen.Common.Helpers.KBObjectHelper states the intent directly. The type being used is the same one as before, so the null check and the IsCallable filter behave as before.

AfterSaveKBObject is declared protected override. C# requires an override to match the accessibility of the member it overrides, and the base member is probably protected internal now. So I'm making the override protected internal too. The body stays as it is: it calls the base and then updates the snapshot. I still need to confirm which accessibility the base actually declares, because within the same assembly the override needs protected internal, while from another assembly it would need plain protected.

The unused directives, Jalnora.Common.Util.Caching and the BusinessProcessDiagram.Validation namespace, can go. Removing them cuts down on name collisions and matches the import cleanup across the sibling files, where the Properties and FlowEvent references are also being disambiguated. None of this should change runtime behaviour, so the main check is a clean build. A test worth keeping would save a diagram with a callable reference and a non-callable one, then assert that only the callable one yields a LegacyWorkflow reference. It should also confirm that a legacy reference with a null target is still skipped.